When a rounding amount is typed on an invoice, it is not reflected in the totals or the ledger. The grand total ignores it, nothing is posted for it, and the postings stop adding up to the amount the customer owes. On Mono, the total boxes also do not refresh when the voucher's figures change. The wanted outcome is this: a typed rounding adjusts the grand total, the customer is debited that grand total, and the rounding lands on the Rounded off account, so debits equal credits and the customer's balance is correct.

Today InvoiceCalcs sets gtotal from the sum of the item lines' lineTotal and deliberately leaves roundedOff out. The roundedOff setter adds it, so the two paths disagree, and any recalculation drops the rounding again. PostData builds the sales postings per revenue account and the tax postings per tax account, but nothing posts the rounding. If the customer is debited a rounded grand total, the credits come up short by the rounding amount and the voucher does not balance. On Mono, the BindingSource over the voucher also passes no property changes on, so txtSubTotal, txtTaxAmount, txtRoundedOff and txtGtotal go stale.

I'll make InvoiceCalcs add roundedOff to the line-total sum, matching the setter. The rounding gets posted among the sales postings on AccountsEnum.Roundedoff through SetPosting, called at the end of PostData and also after txtRoundedOff validates. That way a rounding typed after the lines are entered recalculates and reposts. The loop in PostData that re-sums each existing sales posting by revenue account must skip the Roundedoff entry, or it would overwrite the rounding with a revenue sum. A negative rounding comes out as a debit on Rounded off, as in the 1,050.40 example. For the stale boxes, I'll handle VC.PropertyChanged and call ReadValue on each box's first binding.

The test should use a taxed item at 5% and a service line, type -1 as the rounding, and save. It then checks subtotal 2200, tax 50 and grand total 2249, and checks each posting row by account: revenue credits, tax credit 50, Rounded off debit 1, and customer debit 2249. It also checks the customer's balance and that the posting amounts sum to zero.